The order list window loses orders. When a symbol's orders are keyed by a date later than today, which really belongs to last year, those orders never appear, even though they should count as one of the recent trading days. Separately, resetting the window can freeze it. The window should show every order for today plus the two latest earlier dates, and a reset should never hang.

Right now the date selection copies `date2Orders.Keys`, moves any entry later than `now` back one year inside that copy, sorts it, and then walks it from newest to oldest, checking `date2Orders.ContainsKey(dates[i])`. A shifted entry is no longer a real key, so that check fails unless the shifted date also happens to exist as a key. Those orders are dropped. The shift should only change where the date sorts, not what gets looked up. So I sort the untouched keys with a comparison that applies the same one-year shift. That is simpler than keeping a map from shifted dates back to the originals. A future key and the real key one year earlier then compare as equal, and their relative order is not fixed, which I accept. Another file has the same shift-then-look-up pattern and probably needs the same fix.

The hang comes from `OnOrderShowWindowReset`. It runs on the window's thread and calls `UpdateOrderShowWindow` directly. A background update can hold the lock while it waits on that same thread, so each side waits for the other. I still clear `_lastOrderShowViewItems` right away, but I queue the update on the thread pool so the window's thread never waits for the lock.

Tests should cover two things. A key dated after today must still have its orders included. A reset made while a background update is running must finish.